In the model level game panel, once the player has lit every star, the next score update reads past the end of the star conditions array and throws. What I want is for play to carry on normally after the last star. The bar and stars should then stay as they are, with no error.

Today the score update formats the time text. It then calls getSliderValue(tempPoint) without any check. After that it compares point against message.starConditions[nowStar], and if the threshold is met it lights stars[nowStar] and increments nowStar. Only one star can light per call. Once nowStar equals starConditions.Length, that index falls past the end of the array, so every later update fails. getSliderValue probably indexes the conditions by nowStar as well, which would make it fail for the same reason.

My fix is to guard both places with nowStar < message.starConditions.Length. Clamping the index or wrapping the code in a try would hide the state instead of expressing it. With the guard, a finished set of stars simply leaves the bar and the stars untouched. The existing one-star-per-call behaviour stays the same. A test should reach the final threshold and then send further points. It should check that no exception is thrown, that the slider is not updated after the last star, and that all the stars remain lit.